When the play-by-play hits an error and the user answers the error popup with "SEND TO DEVELOPER", the app should upload the career and return to the main menu with no popups left open. Today that flow leaves the user somewhere other than a clean main menu, and nothing in the tests covers it.

In the controller's send-to-developer handler, the code awaits PopupNavigation.Instance.PopAllAsync, calls App.SetMainMenu, and then awaits one more PopAsync. After PopAllAsync the stack should already be empty, so that extra pop either does nothing useful or fails on an empty stack. Either way the handler probably doesn't end where it should. I'll drop the trailing PopAsync and let PopAllAsync plus SetMainMenu finish the job. I'd rather remove the redundant call than guard it with a count check, because it has no purpose.

I'll add a test that starts a career, closes the open popups, and calls Controller.SendExceptionFile with an InvalidOperationException tagged "playbyplay". It then clicks "SEND TO DEVELOPER". Popups close asynchronously, so the test waits with AppFixture.RunUiLoopUntil until the current page is MainMenu and the popup stack is empty. It also checks that exactly one zip lands under the cloud/playbyplay folder inside BLM21_DATA.

For the same reason, the play-by-play test elsewhere should click through AppFixture.Click and poll for the empty stack instead of asserting it right away.